When a sale still has undelivered items, pcr08go6 sets its delivery flag CRMov2Ent to an empty string. That differs from "N", the "to deliver" value pcr08go7 leaves. Pending sales should carry "N", so every step that reads the flag sees one consistent value.

Right now pcr08go6 derives the sale's CRMov2Ent from its items. Once every item is delivered, it writes "S" together with the last item's delivery date. Otherwise it runs cursor P00G64 with "" as the first parameter, which blanks the flag. The doc comment says as much. The trouble is that pcr08go7 leaves a pending sale at "N". So a sale that goes through pcr08go6a or through the delivery receipt pcr08go2a, and still has an item pending, ends up with a different "pending" value than one handled by pcr08go7. Anything that tests for "N" would then miss it.

The fix is to pass "N" to P00G64 in the else branch and to update the summary to match. I leave the cursor and the "S" branch alone. The existing test that asserts "" for the partly delivered sale (CRMovSeq 8) has to assert "N" instead, and its comment needs the same change. The sale with every item delivered should still come out "S" with its date.